The names of the update phases are inconsistent. Downloading is reported as `Herunterladen`, but checking is reported as the abbreviated `Pruefe`. The phase names should follow one consistent verb form, `Laden` and `Pruefen`, so that callers and progress displays can rely on a uniform naming scheme.

In the installer download step of `OnlineUpdate`, progress is reported from three places through `UpdateFortschritt`. The phase is `UpdatePhase.Herunterladen` before the transfer and inside the byte callback of `abruf.HoleDatei`. After the transfer it switches to `UpdatePhase.Pruefe`, just before the size and hash checks. The enum is being renamed to short infinitive forms, so these call sites have to use `Laden` and `Pruefen`. The reported values and their timing do not change: version and expected size are passed as before, and the check phase is still reported before the size comparison. I'm renaming the members rather than adding aliases, because aliases would keep two names per phase alive.

The enum declaration changes elsewhere. Every other user still needs a look and has to follow: probably a UI that maps phases to labels, and any tests that assert the sequence of reported phases. A test should pin down that a download reports `Laden` with the growing byte counts and then `Pruefen` before verification.